The training screen test for an online race stops at the pause dialog. It confirms that the race warms up, starts and meets the other rider, but it never shows that the rider can actually end the race and leave the screen. I want the test to carry the race through to its end: end the ride from the pause confirmation, go through the cool-down step, and check that the screen is gone. That way ending an online race is covered as well as starting one.

At present the test pauses the race with PauseOrResume and then clicks the MainButton on EndRaceConfirmationDialog. After that it only calls benClient.EndClient(), so nothing checks where the ride goes next. I want the confirmation to lead into the end of the race. That means pressing the RightButton, which is probably the choice that ends the race, then expecting a CoolDownDialog and clicking its MainButton. Finally the test waits with TrainingFixture.RunUntil, giving it 3 as the limit, until screens.Screens no longer contains the screen. Checking that the screen has left, and not just that a dialog showed, pins down the full path from start to end. Which button on the confirmation ends the race, and whether cool-down always follows for online races, is worth checking in the dialog code before I rely on it.

Once the race actually ends, the OnlineRaceManager has a real lifetime to close out. I'll declare it with using so it is disposed at the end of the test, the same way the server and NTP responder already are. Otherwise time sync or connections could leak into later tests in the shared "IoC" collection. The test name and the class summary should both say the race now runs to its end. The existing ordering stays the same: the time assert, then the pause, then benClient.EndClient() last.